When a section defines a page-number format, FormatSlit does not put the page number on the formatted output sheet. Each page's number belongs at its configured cell on the sheet being written, so that printed, multi-page reports are numbered correctly.

The page number is written in two places. The first is before the detail loop, for the first page. The second is inside the loop, when a page fills up and iCurrentPageNum advances. Both use an unqualified `.Range(oSectionDef.sPageNoLoc)`, which resolves against whatever the enclosing With block names. That is probably not the worksheet being written, so the text lands elsewhere. The output sheet never gets it at sPageNoLoc. The fix is to qualify both writes with Me.oCurentWorksheet, the sheet the detail rows go to.

I am leaving the With block and its other members alone and changing only these two writes. Reworking the block would put every other `.` reference at risk. Both call sites have to change together, or the first page and later pages would disagree. When sPageNoFormat is empty, the Str.IsSP guard still skips the write.

A test should build a template with a section of two rows per page and a page-number cell such as D1 with a "[PAGENUM]頁" format. It should then check that D1 on the "_Formated" sheet ends with 頁, alongside the row break and the repeated header.